The NaviFileType members are named after file extensions or versions (Lmj, Rld, Lmd, Lmf, Version3, MarkerFile3), and those names say nothing about what each type holds. We want names that state what each one represents: an Nlm-format file, a Zlm-format file, a backup directory, or a marker file. We also want MarkerFile3 folded into MarkerFile. Every caller should keep the same behaviour.

In this file, the reader factory switches on the NaviFileType that ConversionUtil derives from the path. Lmj pairs LmdauMachineParameters with NlmFileConverter, and Rld pairs LmuMachineParameters with ZlmFileConverter. Export throws NotSupportedException. The model-name lookup also switches on Lmj and Rld, calling NlmModelSectionConverter or ZlmModelSectionConverter. The enum member names are the confusing part. The pairings themselves are correct, so I keep every branch and its converter exactly as it is and only switch to the renamed members NlmFile and ZlmFile.

The rename goes through the whole project. ConversionUtil's directory list uses the backup-directory names, and so do the backup-name and machine-parameter switches, where the Lmd-to-Lmdau and Lmf-to-Lmu mapping has to survive. The LmUtil supported-type arrays and ValidateModelCombination change too. The archived reader and writer factories use MarkerFile where they used Version3. Where a caller listed both MarkerFile and MarkerFile3, one entry is enough. I still need to check anything that maps extensions to these members, and any tests that name them. Tests should pin down that an Nlm-format path still gets the Lmdau and Nlm pairing and a Zlm-format path the Lmu and Zlm pairing. They should also confirm that unsupported types still throw.